Pressing exactly on the gun's own point does not behave like other presses. The shot should fly straight ahead, the gun should face forward, and the next press should fire normally. A tap on the gun must not leave the board stuck or misaimed.

The direction helper in GameManager takes the vector from the gun to the target, flattens y, forces z negative and returns it normalized. It only guards against `dir.sqrMagnitude==0`. A press that lands on the gun, or within a hair of it, can give a tiny non-zero vector whose `normalized` is still zero. The guard misses that case, so the shot gets a zero direction and probably stalls, and later shots can go wrong too. I will test `dir.normalized==Vector3.zero` instead, which catches both the exact and the near-zero case. I also want the gun to turn straight ahead, so I move `targetpos` one unit forward in z before returning (0,0,-1). Whether that change to `targetpos` reaches the gun's aim depends on how the caller passes it, and I still need to check that.

I will extend aPressBehindTheGunFiresForward. After the first shot settles, I take the next loaded jelly and press at (0,0,4.3), the gun's own point. I assert its velocity points along (0,0,-1). Then I shoot once more and assert shootnum reaches 3, which shows the gun still works. No exceptions should be logged.